When the semantic selector is enabled while the current selection already fits, it turns off at once. Turning off still restores the hit-test predicates, which were never set, so the push and pop fall out of balance. The predicates should stay balanced on every path.

Today the enable branch first checks CheckSelectedNodes on the current selection. If it fits, it sets IsEnabled back to false right away. Only in the other branch does it show the default message and call SetPredicates on the SceneEditorHost. The existing comment says skipping the push keeps things paired, but I believe the disable path calls RestorePredicates whatever happened before. That means the immediate turn-off pops predicates that were never pushed, which probably removes a predicate that belongs to someone else. I should confirm this by reading the else branch and RestorePredicates.

I could instead guard the pop with a flag. Moving the push in front of the check is simpler, because then every enable pushes and every disable pops. The Observable-is-SceneEditorHost guard stays as it is, and so does the Message assignment in the not-fitting branch. The comment needs rewriting to match. A test should enable the selector with a selection that already fits and assert that the host's predicate stack ends up the same as before.